Repeated calculations on the main form misbehave. Each press of Calc leaves old rows in the results grid and makes the graph draw more than once. There is also no menu command for calculating. Calc should be runnable from the menu too, and every run should replace the previous table and plot cleanly.

Right now btCalc_Click handles only btCalc.Click. After computing pk and rk it calls DataProcess.DGVWrite twice to fill DataGridView1, without clearing the grid first. So whether a second run appends rows or overwrites them depends on how DGVWrite indexes rows, and that still needs a look. Each run also calls AddHandler PicBox1.Paint, AddressOf graph1, so the subscriptions pile up and graph1 runs once per earlier calculation on every repaint.

I'll add mnCalcCalc.Click to the Handles clause so the menu item reuses the same routine instead of duplicating it. I'll clear DataGridView1.Rows before writing. I'll call RemoveHandler right before AddHandler, because removing a handler that isn't attached is harmless and this keeps exactly one subscription. Moving AddHandler into Load would also work, but graph1 may depend on arrays that only exist after a calculation, so I'll keep it here. A test should run Calc twice, from the button and then the menu, and check that the grid holds a single run's rows and graph1 fires once per paint.